When a product whose group is missing, or whose group has no material, is checked for usage, the check crashes with a null reference. Such a product should simply not count as a cutter, as is already done when the model is initialized, so the usage check finishes normally.

The usage check loads the ProductGroup with its Material through FirstOrDefault. It then reads productGroup.Material.ProductTypeId directly and compares it with the cutter type id from AppSettings. The comment above it even admits that the null checks used in InitializeModel are skipped here. If ProductGroupId matches no group, or the group has no Material, this throws, and the whole "is the product used" check fails. The only reason to read the type is to decide whether to query StereoDefinitions by CutterId.

I'll make the access null-conditional on both productGroup and Material. A null result never equals the int cutter id, so isUsedInStereoDefinition stays false, and the product is treated as a non-cutter, which matches InitializeModel. That is simpler than throwing or adding an early return, and the ContractRows check keeps running as before. I'll also rewrite the comment to describe this behaviour. A test should cover a product with no group and a group with no material, expecting no exception and no stereo-definition usage. It should also confirm that a real cutter referenced by a live StereoDefinition is still detected.